The Setup wizard pages are out of step with the shared wizard code they build on. SqlPage still refers to a warning outcome by a name the outcome enum no longer uses, so the pages need updating to build again. Separately, the uninstall summary names the wrong product's database as the fallback when no database name was recorded. That fallback should name the default database this product actually uses, so people are told correctly which database stays behind.

SqlPage reports its checks through Finding, passing a CheckOutcome. Two places still use CheckOutcome.Warn. The first is per Sage add-on, chosen when state.Installed is false. The second is the create-database check, chosen when check.CanCreateDatabase is false. The enum member is probably now spelled Warning, so these references no longer compile. Renaming them to CheckOutcome.Warning keeps the same choices. Pass still goes with installed or creatable, and Warning with the other case. The messages stay as they are.

I am not adding an alias back to the enum. The project has settled on one name, and a duplicate would let both spellings spread again. Other pages may carry the same stale name or the old gap: argument on AddText, which sibling pages now call with spaceAfter:, so I still need to search the project for both.

In UninstallPage, the summary line about the kept database falls back to "ZendeRen" when installed.Database is null. That name does not belong to this product. I am changing the fallback to "DraroroWebAPI". I still need to check that this matches the default database name the install side uses, because the line tells people which database survives. A test should build the uninstall summary with a null Database and check that the line names DraroroWebAPI. It should also check that a recorded name is shown unchanged.